The paginated fetch and the fetch-since call on the API client both take an argument, a page number or a since timestamp, but never send it. Every call therefore requests the same unfiltered URL. Paging does not advance, and incremental sync re-reads everything. The server should receive both values.

Today both methods pass relativeUrl straight to SendRequest. In the paginated method, page is never used in the request. The since-based method carries a comment saying since is accepted but not added to the URL. The server cannot know which page or cutoff the caller wants. The fix is to append the value as a query parameter. I use "page" for the first method and "since" for the second, and I choose '&' when relativeUrl already contains a '?' and '?' otherwise, so callers that pass existing query strings keep working. The timestamp holds characters like ':' and '+' that would be misread in a query, so I run since through Uri.EscapeDataString. The page value is numeric and can be interpolated as is. I also update the comment to describe the new behaviour.

A test should stub the HttpMessageHandler, call each method on a bare relative path, and assert the exact query: "?page=2" for one, and the percent-encoded timestamp, including %3A and %2B, for the other.